Writing data has two faults. Pressing Write twice without a read-back scales a scaled value a second time. A radio list on a common address list is not written to the board at all. Both leave wrong bytes in board memory, so each write should put the right value on the board every time.

In the write test under 拡張設定, entering 5 in 回数 and pressing tbtWriteData twice, with Idle in between, should leave 0, 50 at 0x140. The write path probably scales the value in place, or writes the scaled value back into the field. A second write with no read-back then multiplies it again. I would rather compute the scaled bytes from the entered text on each write, and leave the stored value alone, than try to reset it after writing. Under 共通設定, the 共通段 RadioListBox belongs to a common address list. Its selection probably never reaches the write buffer, because only the first setting of a shared group is handled.

The config reader needs a look too. The adapter test now expects 共通値 and 共通段 as the shared group's labels. The test should fix both points: writing twice still gives 0, 50, and choosing index 1 puts 1 at 0x151.